The menu controller has redundant code. It resets the selected level twice in a row, and its per-frame panel handling checks the shop request twice. We want this tidied up so the menu behaves exactly as before: the shop opens once per request and can then be closed.

Right now `GameManager.Instance.Selected_Level = 0` runs twice back to back, which is harmless but noise. The bigger issue is the panel logic. It checks `GameManager.Instance.isShop`, opens `Panel_Shop` and clears the flag. Then it sets `Panel_Levels` active or inactive from `isLevels`. Then it runs the same `isShop` check again. By that second check the flag has already been cleared, so the second block can never fire. It only obscures the rule stated in the comment, that isShop is consumed on the first frame it is seen. I'm collapsing this to a single `isShop` check that opens the shop and clears the flag.

Removing the dead duplicate doesn't change shop behaviour. However, the span I'm cutting also contains the `isLevels` toggling of `Panel_Levels`. Before I finish, I still need to check that `Panel_Levels` visibility is driven from `isLevels` somewhere else; if it isn't, that toggle has to stay. A test should show three things. A single shop request opens `Panel_Shop` exactly once and then leaves `isShop` false. The shop can be closed afterward without reopening. The levels panel still follows `isLevels`.